Copying a save onto a memory card that already holds 16 notes must be refused cleanly, without touching the target card's data. Today the refusal still changes bytes on the card, past the note table. The existing full-card refusal test should also cover this case.

In the copy routine, the loop over the note table looks for a free slot on MemoryCard[2]. When it finds one, it copies the note bytes and breaks. The starting-page bytes (offsets 6 and 7 of the note) are written after the loop, though, so they are written even when no slot is free. In that case i has run to 512, and the write lands at data[518] and data[519] before the i == 512 check can refuse the copy. The target card is therefore modified by an operation that should leave it alone. The fix is to move those two writes inside the branch that found the slot, before the break. Guarding them with a separate i != 512 check would also work, but keeping them with the rest of the note write is simpler.

For the test, I am widening MemCardRefusesACopyOntoAFullCard to also load a pak with 16 distinct note names and copy MARIO KART 64 onto it. It should be refused just like the full-card case. The second tuple value ("4" here, "2" for the full card) is probably what the loop checks for that refusal, and I need to confirm what it is compared against. The test should confirm the refusal and, ideally, that the right card's bytes are unchanged.